Several unit managers wrap arguments in casts that do nothing. Lists that are presumably already `BetterList<UnitManager>` are cast to that type again before going to `skillAtkBullet.init`. `this` is cast to `UnitManager` inside classes that already derive from it. Integer numerators get a `(float)` even though the denominator is already cast to float. The casts add noise to long call lines and draw redundant-cast warnings in the IDE. I want these call sites cleaned up so they read plainly, with no change to targeting, bullet setup or the health and shield ratio values.

In `C0090Manager`, the skill-fire branches build or reuse a target list and pass it to `skillAtkBullet.init`. Which list goes in depends on how many units are in `rangeUnitList`. One case passes a single collected target with `shotTargetIndex`. Another passes the whole range list with index 100, used both when nothing is in range and when `tempOneUnitList` ends up empty. Every one of these calls casts its list argument to `BetterList<UnitManager>`. The code calls `.Add` and `.size` on the same variables, so they are presumably declared with that type already, which makes the casts no-ops. I still want to check the declarations before relying on that. The bullet-loading path calls `getAllEnemyInsideRange((UnitManager)this, 4000f)`, and since `C0090Manager : UnitManager`, that upcast is implicit anyway. `C0041Manager` has the same pattern in its normal-attack path.

These casts are harmless at runtime. The problem is that they make already long argument lists harder to scan and they set off redundant-cast diagnostics. My approach is to delete them where they appear rather than, say, rewrite the branches around shared local variables. Deleting keeps the change mechanical and easy to review. Restructuring the targeting logic would be a separate job.

The one real risk with removing casts is overload resolution. If `init` or `getAllEnemyInsideRange` had an overload taking a more specific type, such as a derived list type or a concrete manager class, then dropping the cast could quietly route a call to a different method. I need to check the overload sets for both methods before I edit. If each has a single signature taking `BetterList<UnitManager>` and `UnitManager` respectively, the compiled calls stay identical. I also need to confirm that `rangeUnitList` and `tempOneUnitList` are not typed as some subtype or interface where the cast actually chose a conversion.

In `C0041Manager`, `unitHpRate` and `shieldHpRate` cast both the numerator and the denominator to float. The denominator cast by itself is enough: when one operand is float, C# promotes the other, so the division stays floating-point. The existing comment's example, 400 over (1000 + 0), still gives 0.4. The denominator cast must stay, because without it, if the numerator is also an integer, the division would truncate to 0. I'll keep the asymmetry the comment describes, where the shield denominator adds `_pasBufModel.unitMaxHp` and the health denominator doesn't. That is behaviour, not something this cleanup should touch. The same cast patterns probably exist in other unit managers, and I'll sweep those too, using the same overload check.

Mostly this needs to compile and produce no behaviour change. If there are tests, they should pin down two things. First, `unitHpRate` and `shieldHpRate` return fractional values such as 0.4 for the 400/1000 case and never truncate to zero. Second, the skill bullet receives the same list and index in each branch: the single target with its index, the range list with 100 when nothing is in range or nothing was collected, and the collected list otherwise. I'll also check that the build no longer reports the redundant-cast warnings for these lines.